The exporter, its sample program and its tests still use the old short names for the port arrow style enum, such as TPortArrowStyle.eRight and eNoneHorizontal. The enum these files compile against spells its members differently, so the code no longer builds. Every use needs to match the real member names, so that the project compiles again and port rotation and connection behaviour stay exactly as they are.

The Port code switches on Style to pick a rotation. The horizontal styles (none-horizontal, left, right, left-right) give 0, and the vertical ones (none-vertical, top, bottom, top-bottom) give 90. A second switch checks whether a point lies on the port, comparing Y for horizontal styles and X for vertical ones. All of this uses the short member names. The enum the project builds against probably names its members with an ePort prefix, and writes the two "none" cases as ePortNone_Horizontal and ePortNone_Vertical. Adding aliases or a wrapper enum is possible, but that would hide the real API and add mapping code for no gain. Renaming every use is simpler.

The renaming has to be one for one, so that each case label keeps its group. If, say, ePortNone_Vertical lands among the horizontal cases, rotation and hit testing silently change. The sample program's Port calls need the same renaming, and so do the tests, which build VREF, OUT and LOOP ports with ePortRight. Other references to the old names may exist elsewhere and still need a search. The existing test, which expects VREF to export with rotation 0 at 300,1000, should pass unchanged. That shows the rename left behaviour alone.